In the compared-value converter, the local holding the incoming value is called `intValue`, yet it is a float and also takes Single inputs. The misleading name makes the range check harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

Convert declares a float called `intValue` and fills it from either an Int32 or a Single. For any other type it logs an error through `Log.ToConsole`. It then starts `result` at `!isTrue` and XORs it with whether the value lies inclusively between `minValue` and `maxValue`. The name suggests an integer, but the variable is always a float and often holds a true Single. A reader could wrongly think fractional input gets truncated. I'm renaming it to `number`.

This is only a rename. The type checks, the casts, the inclusive bounds and the XOR logic all stay exactly as they are, so results should not change for any input. The variable is local to Convert, so nothing outside the method depends on its name. A test should pin down the example in the comment: with min 0, max 10 and isTrue true, 5 gives true and 11 gives false. It should also check that a fractional Single such as 10.5 falls outside that range.